The toolkit web service has to hand each event client the events meant for its user. Today the event provider only writes events to the JSON TCP sockets, so in-process code cannot see them. It needs a way to observe every event the provider sends.

At present, sendGenericEvent in the event provider serializes the CGenericEvent with JsonConvert. It appends the static delimiter and writes the bytes to each socket in m_clients under a lock. No in-process code is told that anything was sent. The new toolkit service builds its event clients in process, queues events per event client, and filters by userGuid. It would have to open a TCP connection to its own JSON port and parse the stream back, which wastes work. A plain .NET event, GenericEventSent, fits better. The service subscribes in its constructor and receives the object directly.

I raise it before serializing, with a null-conditional invoke, so nothing changes when there are no subscribers. Socket clients still get the same bytes. Handlers run on the sender's thread, outside the m_clients lock. A handler that throws would stop the socket send, so subscribers must stay cheap and must not throw. A test should show that a subscriber receives the exact instance and that socket output is unchanged.